When AutoAnimate is off, or a still image is assigned, setting a GIFAnimate's Image does not repaint the control straight away. The old picture stays on screen until some unrelated event forces a repaint. Assigning an image, or clearing it to Nothing, should repaint the control at once.

In the Image setter, the code inside the Try block sets Me.Animated = True only when an animation actually starts. I suspect that animating is the only thing that ever leads to a redraw. With AutoAnimate off, or with a single-frame image, or with Nothing, the image is stored but nothing invalidates the control. Because the control is never marked dirty, a later Update() has nothing to paint. The simplest fix is an unconditional Me.Invalidate() at the end of the Try block, after the animation decision. That covers every branch, including clearing the image. Adding invalidation inside each branch would be easy to miss for one of them.

For the test, I put the control on a shown form and wait for the first paint. Then I record gif.Image in each Paint event. I assign a one-frame GIF and call Update(), then assign Nothing and call Update(). The recorded paints should be exactly the still image followed by Nothing, which shows that each assignment caused one synchronous repaint.